The paging handlers in the xuexiaokaohe page carry redundant conversions. An int that is already parsed gets converted to int again, and a string gets ToString called on it. This clutters simple navigation code. The cleanup should leave the page jump and the next/prev handling behaving exactly as they do now.

In the go-to-page branch, `x` is already an int from `int.Parse(GoPage.Text)`, yet `gdv.PageIndex` is set through `System.Convert.ToInt32(x) - 1`. That conversion is a no-op, so `x - 1` gives the same index, and typing 3 still yields PageIndex 2. In the ImageButton handler, `pb.CommandArgument` is already a string, so calling `.ToString()` before `.ToLower()` adds nothing. Dropping it keeps the case-insensitive switch unchanged.

One edge case needs checking. If CommandArgument were null, `.ToString()` would throw the same exception as `.ToLower()`, so null handling does not change. I'm limiting this to redundant calls and not touching the paging bounds logic or the parse failure on bad input. The same kind of cleanup is going through the other pager pages. A quick manual check that page jumps and next/prev still land on the same indices is enough.